The Part 007 report tests stop short of the export. The DSR launch report test only checks that Export opens DSRLAUNCHREPORT.xls. The octroi reimbursement summary test only checks that the Excel button is on the page. Neither test fetches the file, so an export that comes out empty or wrong would still pass. Both tests should download the exported file and confirm it carries the same tagged rows the page shows.

Right now the launch report test posts Export and asserts that the response contains window.open('DSRLAUNCHREPORT.xls'). The octroi summary test asserts only that name="btnExcel" is on the page. Nothing reads the file, so a broken or empty export goes unnoticed. The other part tests are gaining the same follow-through, using browser.Download for files written beside the page and Browser.SheetText for sheet content, and I'll match that. For the launch report the name is fixed, so I download DSRLAUNCHREPORT.xls directly. I decode it as UTF-8 and check for "007 750ML " plus the tag, which keeps the test independent of the surrounding markup.

The octroi export's name probably varies per run. So I post btnExcel with the same distributor, brand, zone and March 2026 dates as the search, since the page may rebuild the report from the form. Then I pull the name out of window.open with a pattern requiring _OctroiReimbSummary_. I read the file through SheetText and look for ">007 Zone tag<" so the match lands on a whole cell. The test should prove the tagged zone reaches the file, not merely that a file exists.